The Android build does not yet wire its platform features to the real Android plugins, and the tests cannot tell. On Android, the stamina-full notification should be scheduled on pause and cancelled on resume. The "free apps" buttons should open the GameFeat offer wall. The preference page should show four GameFeat icon ads at their own marked spots, stop them when the page closes, and drop them once ads are bought off. Chat should open the game's Lobi room. The banner should follow the ad-free state. Today the tests only match editor log text, so none of this is proven to reach the device.

Right now the tests prove these features only by searching the shared `log` for editor stub text. The stamina check looks for "Local Notification:Your stamina is full! Time for a quest., , 651" after a pause. The preference test counts "\nrect: " occurrences and expects 4. The free-apps button in the stamina shop is only listed as a tappable entry in `Shows`. In the title tests the banner is checked by the text "ToggleAdBanner:True". None of that says what an Android device would actually get, and a log that only grows cannot show that something was undone.

The need is to see the calls at the Android boundary. So I'm routing the platform features through a fake device that records state: a list of pending notifications, the chat calls made, and whether the banner is up. GameFeat calls get written as "GameFeat:method(args)" lines. With a list I can assert that pause leaves exactly one notification with the expected text, and that resume empties it. That cancel step is the point the old substring check could never prove. Chat becomes an exact check that the last call is "presentLobiChatRoom(2vin)". In the title tests the banner becomes `BannerShown` true after starting, and false when ad-free was bought first.

For the icon ads I want more than "four of something happened". I collect every line that starts with "GameFeat:addIconView(". I assert that exactly 4 of them are distinct, and that no argument is a bare 0, using the pattern "[(,]0[,)]". That catches two likely faults: icons stacked at the same place, and icons placed from markers that never got a position. It also means the scene builder must give the preference page's `iconSprites` real local positions. A row of four along the foot of the page, at x = 110 + 140·i and y = 130, gives distinct non-zero values. Otherwise the new assertion would fail for reasons in the fixture, not the product.

The teardown order matters too. After the ad-free purchase, the test already taps each ad button and sees the "You have already removed the ads." confirmation. I'll then dismiss it and cancel out of the preference page. The log should end with "GameFeat:iconStopAd()" followed by "GameFeat:removeIconAd()". I strip "\r" before comparing so line endings don't break it. Pinning this down keeps icon views from outliving the page, or surviving ad removal.

Some checks stay on the log for now. The later pause/resume lines still look for "Local Notification:" in the log text, so that output probably still appears on the path those tests drive; I'll confirm it before touching them. I also add "GameFeat:start(" to the list of lines expected after the preference buttons are tapped. In the stamina shop, I now actually tap freeAppsButton and expect "GameFeat:start(" in the log. The rest of the stamina-shop flow, lack of gems then the free treasure row and a stamina count of 2, is untouched.

Outside this file, the fake device, the GameFeat logging wrapper, and the production Android bridge all need to exist. Their exact shapes are still to be settled in those files. The tests should pin down the outcomes: notification scheduled then cleared, GameFeat started from both free-apps buttons, four distinct non-zero icon placements, stop-then-remove on close after purchase, the right chat room, and the banner tied to ad-free state.